Two command-line inputs to the SOA client are handled wrongly. When a server is given as a full URL with a non-default port, the port is lost and the client connects to the wrong endpoint. A bare log file name such as "run.log" is rejected as an invalid log file even though the current directory exists. Both inputs should be accepted as the user means them.

When the server name parses as a Uri, the code splits it into protocol and serverName using uri.Scheme and uri.Host. Host drops the port, so a URL that carries an explicit port is reduced to the bare host, and whatever later builds the address probably falls back to the default port. Authority keeps the port when it is not the default for the scheme and equals Host otherwise, so default-port URLs behave as before. I still need to check that nothing downstream adds its own port to serverName, which would now double it.

For the log path, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.Exists("") is false, so "run.log" returns InvalidLogFile. Resolving with Path.GetFullPath first makes the directory the current one. GetFullPath can throw on malformed paths, so I need to check that the surrounding code catches that. Tests should cover a URL with a custom port, a URL without a port, a bare log file name, and a log path into a missing directory.